The data base library has redundant casts and conversions that make it noisier than it needs to be. Examples are `Parent as PWObject` where the value is already used as a `PWObject`, `GetType().Name.ToString()` in `ToString` overrides, and a `(double)` cast on `double.Parse`. I want these removed across the library so the code reads cleanly and analyzer warnings drop. Behaviour must not change.

In DerivedSiteSkeleton, the constructor picks the group object with `pwObjectSite.Parent as PWObject`. `AddLinks` does the same for each logging function's source site. `ToString` calls `.ToString()` on `GetType().Name`, which is already a string. Other files in the library have the same patterns: `GetAssociatedSite() as PWObject` and `(double)double.Parse(...)`. I'm treating `Parent` as already typed `PWObject`. I'll confirm the declaration before dropping the `as`. If the property were a base type, removing the `as` would either fail to compile or change the null-on-mismatch behaviour.

With the redundant `as` gone, a null `Parent` still yields null, so the later `sourceSite != null` check in `AddLinks` keeps working. Dropping `.ToString()` on the type name gives the same string. I'm not touching `(string)pwObjectSite.Name.Clone()`, since `Clone` returns object and that cast is needed. No new tests are really needed. Existing behaviour of `ToString` output and the site/group resolution for new versus existing sites should stay the same, and a clean build is the main check.